The wallet page's rendering code has small bits of needless ceremony: extra parentheses around the page title expression, a static-method call where the usual extension call reads better, and an explicit cast in the pending-draw serialization. Another view builds its script string pack through a throwaway local. I want these tidied for easier reading, with exactly the same rendered output.

ExecuteAsync sets ViewData["Title"] to the localized wallet.title, an em dash and the raffle name, wrapped in parentheses that do nothing. myWinsSet comes from calling Enumerable.ToHashSet on Model.MyWinningNumbers as a static method. That set gives constant-time lookups in the per-ticket loop. The inline script gets either null or an object with drawOrder and revealAt, and the null branch is cast to object? first. The cast is not needed. With a literal null on one side and an anonymous type on the other, the conditional takes the anonymous type. JsonSerializer.Serialize then gets either a null reference or the object, and writes the JSON text null or the object literal, as it does today, so startPendingSlot sees the same input. I drop the parentheses, use the ToHashSet extension form, and remove the cast. None of these changes the values produced.

In the other view, the strings local only feeds JsonSerializer.Serialize, so I pass T.ScriptPack("draw") to it directly. i18nJson stays the same text, and it is still written through Html.Raw as an object literal. A test should render the wallet page twice, once with no pending draw and once with one. It should check that the script emits null in the first case and the drawOrder and revealAt object in the second. It should also check that the title and the winning-number chip highlighting are unchanged, and that the draw i18n JSON is the same.